The sale invoice form looks up its resource strings through a helper whose class and method names are unreadable gibberish. This makes the form title cleanup and the current-row match in the detail grid hard to follow and maintain. Those lookups should go through a clearly named string accessor for sale invoice strings, in line with how the other sale and SMS forms are being tidied. Behaviour must stay exactly the same.

Today two calls in this file go through jHFm43kthO5RPdOK1g.YY1ZjRZGcQDQp5GEwV.Wm3HBI8n8k. One is the RunWorkerCompleted handler, which strips text 21788 from the form title. The other is IsDetailSelected, which reads the grid column named by text 28104 and compares it with a detail's RowNumber through Types.ToInt. The helper is a nested class in ALSARIA.Sale.FactorForoosh that returns an empty string for any id. So the title replace is given an empty search string, and GetCurrentCode is given an empty column name. I keep that exactly as it is. This is a rename only, and the result is not my concern here.

I am moving the helper into the ResourceStrings namespace as SaleInvoiceStrings.Get. That matches the SaleStrings and SmsStrings accessors other files are switching to. I keep it separate from SaleStrings and do not merge them, because I can't confirm the ids point to the same texts. The comment on the helper should name frmFactorForooshAdd.Events.cs. I still need to check that nothing else uses the old nested name. A test only needs to show that Get returns the same value as before for 21788 and 28104.